The loops that fill a view model's contact persons and discounts use the loop variable names contactPersonParam and discountParam. These are misleading because they are not method parameters. The loops should use plain, accurate names so the code reads clearly, with no change in behaviour.

Right now the code fetches contact persons with GetContactPersonsAsync, orders them by Name, and adds each one to viewModel.ContactPersons. It fetches discounts with GetDiscountsAsync and adds them to viewModel.Discounts in the order they come back. The loop variables carry a "Param" suffix, as does the lambda in the OrderBy call. Neither loop variable is a parameter, so the suffix tells the reader something false. I'll rename them to contactPerson and discount. The same kind of cleanup is going into other files: a misspelled phoneCallOigin and an underscore-prefixed local _address.

The rename is purely local. The lambda parameter can share the name contactPerson because it sits in its own scope, separate from the foreach variable. I still need to check that no other local in these methods already uses those names. Behaviour stays the same: the sort by Name, the unsorted discounts, and the exception handling are all untouched. No new test is needed. Any tests that check contacts come out sorted by name and discounts keep the order the business logic returns should still pass.